The translated-page theory treats the login form and the licence activation dialog as special cases. Their button names and message severities are written into the test body, and the page names are checked against a list there. Adding another page whose text only appears as a message means editing that logic instead of adding a data row. I want each data row to say on its own which text is read: the title, a control's text, a list column, or the message that clicking a button on an empty form shows, with the full expected message text. A page that fails to load should be reported as a load error before any text is compared.

Right now PageLoadsTranslated takes a control name and branches on it. An empty name on a ContainerControl compares the title, unless the page is "LoginForm" or "Activate3Cx". For those two pages the test picks "LoginButton" or "activateButton" by page name, clicks it, and builds the expected output from a severity chosen the same way ("Warning" or "Error") plus "Hotel Interface: " and the short text. Any other name is split on '.' and read as a control's text or a ListView column. The check for "An exception occurred" runs last, so a page that fails to load probably shows up as a failed Find or a wrong text rather than as the load error it really is.

I'll make the string argument a small selector and rename it to text. "" means the title, "name" a control's text, "name.N" column N of a list, and a leading "!" means clicking that control and expecting a message. The two special rows then carry "!LoginButton" and "!activateButton" with the whole string, such as "(Warning) Hotel Interface: Please enter a user name.", and the test only adds the "MessageBox " prefix. I'm not adding another parameter for the severity, because the full message text is what the user actually sees and is simpler to compare. The doc comment will describe the selector.

The body gets flatter. I assert no exception right after Show, then strip a leading '!', split on '.', and look up the control once. After that it either clicks or compares. One edge case is that Find is now called with an empty name when the row reads the title. I need to check that Find returns null or something harmless rather than throwing in that case, since its result isn't used for the title. A column index only applies when there is a '.', and a "!" selector is never split into a column.

Clicking those buttons writes a message that the output capture has to collect. Alongside this, the shared UI setup probably should initialise the logger under the test's data path, so that nothing falls back to the machine's folder. The rows should pin down the exact translated strings, the severity included, for both empty-form buttons, and keep the title, control and column cases as they are.